Three things in the job editor lose or misstate the user's work. After "use bundled nasm" writes nasm.exe next to the program, the executable box shows only "nasm.exe". That name breaks when the program was started from another folder. Files dropped onto the source tree do not count as unsaved changes, so Close never asks to save them. An assemble run marks the project as clean even though nothing was saved. Include paths removed from the box are still passed to later runs. Close should ask whenever work is unsaved, and each run should use exactly the include paths in the box.

Right now useBundledNasmButton_Click writes the bundled bytes to the executing assembly's directory and then puts the bare text "nasm.exe" in nasmExecutableTextBox. That name resolves only if the working directory happens to be that folder. The existing test hides this because it sets the current directory to the assembly folder before clicking. I want the box to hold Path.Combine(dir, "nasm.exe"), the file that was actually written, whatever the working directory is. The test should run from m_Dir instead and assert the full combined path, while still checking that the written bytes equal the bundled resource.

The other two problems are about the save prompt. The drop handler adds a job per dropped path but never sets m_NeedsSaving, and its comment calls that deliberate. The button path does mark the project dirty, so the two ways of adding files disagree. I'll set m_NeedsSaving to true after the drop loop and rewrite the comment to match. The assemble handler ends by setting m_NeedsSaving to false, which treats a build as a save. That is the wrong place for it, because jobs added since the last save would be lost silently on Close, so I'm taking that reset out. Assembling should leave the dirty flag alone.

For include paths, the loop over m_TreeNodeJobs rereads the lines of includeFileSearchPathsRichTextBox for each job and adds them. Nothing ever empties the job's existing list, so a path deleted from the box keeps being passed. The fix is to clear each job's include paths before adding the current lines. That needs a ClearIncludeFileSearchPaths method on NasmJobDiscription in the library. How that class stores its paths still needs a look, so the clear works on whatever the field really is. An empty box makes GetLines return null, probably, so clearing before the null check matters: the job then ends up with no paths at all.

For tests, the drop test should answer "No" to one prompt, call closeToolStripMenuItem_Click, and expect exactly the "Don't loose your job!" message. The include-path test already assembles with a path that makes main.asm build. After that it should empty the box and assemble again. The errors box should then start with main.asm's "unable to open include file" error, which proves the old path is gone. Calling Close afterwards should still raise the save prompt as the fourth shown message, which proves assembling no longer clears the flag.